GetProssedOrder only returns a site's paid, unshipped orders when the site is the order's mall (CFROM). Orders that belong to a shop, such as the JD shop JDSOP whose orders carry CFROM JINGDONG and SFROM JDSOP, never come back. Shop syncs therefore cannot find their processed orders. The lookup should find a site's orders whether the site is the mall or the shop.

Today GetProssedOrder joins esordh to the CREFE property for the mall order id. It keeps headers in state V, P or T, requires an esordi row with oiprop 'CFROM' equal to @site, and excludes anything with an HBACK property. A shop order records its shop under SFROM, with CFROM holding the parent mall. Asking for "JDSOP" therefore matches nothing. I'll widen the existing exists-check to accept either CFROM or SFROM matching @site. That keeps one query and one parameter rather than adding a second method or an extra argument. The doc comment needs updating too.

One edge case: a shop code could equal some mall code and pull in both sets. Mall and shop names look distinct, and the exists-check can't yield duplicate rows, so I accept that. Callers passing a mall code behave as before. A test should create an order with CFROM JINGDONG and SFROM JDSOP and check that querying JDSOP returns it. It should also check that HBACK orders and orders outside V/P/T stay excluded.